Under Mono, the UI tests that drive the file dialogs are unreliable. Every test writes its scratch files straight into the shared system temp folder. The dialogs open in the folder of the last file, and once many runs have filled that folder, Mono's list view becomes too big to draw. Each test run should keep its scratch files in a folder of its own so that the dialogs stay small and the tests pass dependably. Duplicated setup code in the window tests should also be shared.

Today each test builds its own temp path with Path.Combine(Path.GetTempPath(), prefix & Guid) right at the system temp root. That happens in the CSV import test here, in ListTests, StartTests.WriteList, SerialTests, LayoutTests and HelpPrintTests. A file dialog then lists that whole folder. I will add a shared TempFile(prefix, extension) to the UI module. It creates a per-process folder named with the process id and returns a unique name inside it. I will switch every call site over to it, including the folder-tree test, which uses it for a directory. In AnswerFile I will also pump events for a moment before filling the dialog, because Mono lists the folder on a worker thread. I accept that these per-process folders pile up and are never cleaned, but each one stays small.

While I am here, MainWindowTests.WithList and Names duplicate ListTests.WithView and Column nearly line for line. I will make those two Friend and delegate to them. WithList passes the rows as one pipe-joined string. Column also maps DBNull to an empty string, which the old Names did not. A test run should show that the import dialog still reads the chosen CSV columns.